Computer-controlled riders with a ranged weapon, such as a flamethrower, never actually land their attack. They start it, but nothing ever finishes it, so the player takes no damage from them. That leaves ranged riders harmless and makes fights with them meaningless. They should fire when their held attack animation finishes, and then fire again once their cooldown is over, just as a human player's ranged attack lands on release.

Today a ranged attack is driven by animation events. GyroModelManager's StartLeftAttack and StartRightAttack forward to gyroManager.attack, and GlobalObject wires those events onto the opponent prefab's clips through AddAttackEvents. A human ends a ranged attack by releasing the input. A computer rider has no release, so its attack stays held and never lands. I could have the opponent AI end the attack on a timer. Tying the end to the held clip is more consistent with how the start is already wired, and it keeps the timing tied to the animation. So, inside the block that only runs for the opponent prefab, I'll add an event at the full length of attackRangedLeftHeld and attackRangedRightHeld. That event calls new EndLeftRangedAttack and EndRightRangedAttack handlers on GyroModelManager, which forward to gyroManager.attack. Players are probably unaffected because this wiring sits in the computer-only branch, but that needs a check.

For the test, seed 5 gives a first rider carrying a flamethrower. I'll stand beside it and assert health drops to 60 as the held clip ends, then to 20 after the cooldown. Riders now do real damage, so other tests need protecting. ObstaclesAndHazards should disable OpponentManager. LookAndFeel's first hit is now a flame that arrives earlier, so its timing shifts. After that hit it should clear and disable the opponents so the no-regeneration window isn't disturbed.